ScanLine in the zaltazo namespace is an empty class carrying a heap of unused usings. The mode-7 floor rendering needs each line to record its screen row, the texture row it samples, its horizontal scale and its tint. Until it can hold that data, the floor cannot be drawn.

Right now ScanLine has no members at all. Every mode-7 scanline carries four pieces of data: the screen row it lands on, the source texture row, the horizontal stretch and the colour. I'm making these plain public fields, because the renderer probably builds and reads many of these per frame and a bare data holder is the simplest fit. The screen position is a float y so sub-pixel placement survives. The texture row is an int row, since it indexes pixel rows. Scale is a float, and color is an XNA Color.

Color is the only reason to keep Microsoft.Xna.Framework, so the rest of the unused usings go, the same cleanup the sibling files are getting. I'll add a short summary comment. The renderer that fills these fields still needs a look to confirm it uses the same names and types. A test only has to check that the fields keep the values assigned to them.